Several local variables and parameters in the game handler and the window manager have names that say nothing about what they hold. The throw power calculation uses a per-unit power factor under an unclear name, the two tutorial step navigation routines call their step motions just "1" and "2", and the window manager's dim callbacks take a generic "arg0" string. This makes the code hard to read and review. I want these renamed so each name says what it holds, with no change to behaviour or to the public API.

In the throw power calculation, the game handler divides maxPower by fullRangeHitMark, stores the result in a local called karvaPower, and later multiplies powerLeft by it after adding defaultPower. The comment beside it calls it an "out of full range percentage amount", but the name itself is unclear. In practice it is the power granted per unit of distance left, so powerPerUnit says what it is and matches how it is used.

The two tutorial step routines both fetch an EMOpenCloseMotion from tutorialSteps[step - 1] and from tutorialSteps[step]. They call these openCloseMotion1 and openCloseMotion2, so a reader has to trace the indexing to know which step is which. I'm renaming them previousStepMotion and currentStepMotion. Each is declared inside its own if block, so reusing the same names in both routines causes no clash. I'm keeping the existing Close and Open calls as they are. While reading this, I noticed that in the first routine the current step's motion is passed to Close, not Open. The clearer name makes that easier to spot, but whether it is intended still needs a separate look. It is outside this rename.

In WindowManager, ShowDim(string) and HideDim(string) only forward to their parameterless overloads. ShowDim's summary comment says it adapts the motion event's string argument, so naming the parameter motionName documents what that string is. Both methods ignore the argument. Because C# binds event handlers by method and not by parameter name, renaming it does not affect any subscription. Any place that registers these through a serialized event probably refers to the method name only, but that is worth a quick check.

I considered leaving the names and adding comments instead. Comments drift, though, and the names show up at every use, so renaming is the better fix. Every change here is a local or parameter rename, with no change to control flow, arithmetic, or signatures other than parameter names. No new test is needed beyond confirming the project compiles and existing throw and tutorial behaviour is unchanged. If a throw power test exists, it should still pin down the result of defaultPower plus powerLeft times maxPower over fullRangeHitMark.